The XML adapters strip punctuation from MS registration numbers, DCB codes and CNPJs by calling a general-purpose `Clean` helper. That ties the export and validation code to an outside utility. Symbol removal should live within the XML adapter layer, and the generated XML and validation results must stay exactly the same.

Today the sell adapter calls `Clean.RemoveSymbols(...).Trim()` on `ProductMs` twice. The first call builds `registroMs` for the `IsRegistroMs` check. The second writes `registroMSMedicamento`. The lost, transfer, purchase and input-sale adapters and the validation routines use the same pattern for `ProductMS`, `CodeDcb`, `SupplierCnpj` and the origin and destination CNPJs. I want every one of these calls to go through `XmlAdapter.RemoveSymbols`, so the adapters share one stripping routine owned by their own layer. Changing only some call sites would leave two routines that could drift apart.

The behaviour must not change. The same characters must be stripped, the `.Trim()` calls must stay, and null or empty input still needs a look so it is handled the way it is now. Other callers of `Clean` still need checking before anything is done with it. Tests should pin the exact `registroMSMedicamento` and CNPJ values for punctuated input, and the `IsRegistroMs` result for that same input.